Each site account option, YouTube and Facebook today, carries its own copy of the same account code: the Login and token settings, the "is signed in" check, the sign-in call and the logo path. The copies have already drifted. Facebook exposes no Token property, so its posting code reads the raw setting, and the two sign-ins trim and validate the token differently. I want one shared sign-in behaviour for every site account, with each site only describing its logo, sign-in address, form and how to find the token in the answer. That way a new site can be added without copying code again.

Right now `CommonIntegrationOption` only holds the settings dictionary and a virtual `LogoFilePath` that returns null. `YouTubeIntegrationOption` and `FacebookIntegrationOption` each define their own LOGIN and TOKEN constants and their own logger. Each has a `Login` property, an `IsAuthorizable` check and a `SignIn(password)` that removes the old token, posts a form built by concatenating URL-encoded values, pulls a token out of the answer and throws `TelmeLinException` when none is found. The differences are accidental. YouTube trims inside its LINQ selection and tests `IsNullOrEmpty`. Facebook tests `IsNullOrWhiteSpace` and trims when storing. Only YouTube has a `Token` property, which is why Facebook's feed post calls `facebook.Setting(TOKEN)`.

I'll move all of this into the base class and give it a protected constructor. That constructor takes the logo path, the sign-in address, a form string with {0} and {1} for the encoded Login and password, and a `Func<string, string>` that reads the token from the answer. I considered keeping the virtual `LogoFilePath` plus abstract hooks that each site overrides. Constructor data is lighter, though, because the sites only differ in those four values. For the same reason `LogoFilePath` stops being virtual. Any other subclass that overrides it still needs a look. The shared `SignIn` checks with `IsNullOrWhiteSpace` and trims on store, so a reader like YouTube's can hand back the raw text after "Auth=". A single shared message can't name the site, so the error now names the host of the sign-in address. The wording users see changes as a result. The subclasses collapse to one constructor with an optional settings argument, which keeps both `new X()` and `new X(settings)` working. Facebook's feed post switches to the new public `Token`. `Post`, which both sites already call, is probably on the base class.

Tests should pin down several things. Signing in with an answer that has a token stores the trimmed value and sets `IsAuthorizable`. An answer with no token, or only whitespace, throws and leaves no token stored. Login and password are URL-encoded into the form. Both sites still report their logo paths.